The multiplayer lobby room list does not cope well once many rooms exist. It should scroll so that players can reach rooms that don't fit on the first page. Rooms that have reached their player limit should be clearly labelled as full and locked, so nobody tries to join them.

Today the lobby shows each room as its name followed by a count out of 20, for example "cityscape1...1/20". A third client joining "islands1" adds a second entry. I want to drive the list directly through MUSScript.gMUS.RoomsToLists with a room sitting at 20, which is exactly the limit. That room should render as "hillscape1...FULL" with a locked marker instead of a count. To keep the list usable when it grows, I'm adding down and up paging buttons. After scrolling down, the first entries, such as cityscape1, should no longer be visible. I won't rely on a specific page size in the test. I'll only check that the full room appears after paging down and that the earlier room drops off.

The test also has to scroll back up before it clicks cityscape1, so the existing join flow still works after paging. Alongside this, MUBirdScript gets a small fix while I'm in the multiplayer code. When a bird is destroyed it already reassigns FoodVegScript.gID to GameScript.gID if that food belongs to the bird's owner. It needs to do the same for FoodMeatScript. Otherwise meat ownership probably stays with a departed id.